In the newer generation, where a machine's components are resolved from the machine's own lifetime scope, the components' initialize actions cannot reach that scope. They need it to resolve further services from the same container the machine uses, rather than from some unrelated scope.

Right now the info class keeps the component types and, in GetComponents(ILifetimeScope scope), resolves each type from the scope it is given. That scope is only a parameter and is never remembered. So anything that runs later on behalf of a component, such as the initialize actions a subclass attaches, has no way to reach the machine's container. In the older generation this doesn't matter, because a component factory takes its own scope. I'll store the scope in a protected Scope property with a private setter, assigned at the start of GetComponents. The private setter keeps subclasses from replacing it. I'd rather do this than change every initialize action's signature to take a scope.

There are edge cases. Scope is null before GetComponents is called, and always null in the older generation. Consumers must handle null, and the comment on the property should say so. The resolution is lazy because Select is deferred, but the assignment happens eagerly when the method is called. That is fine, since the scope is set before any component is resolved. The initialize actions in other files still need updating to read Scope. A test should check that after GetComponents(scope), an initialize action sees that same scope instance.